In the earthquake view model, the soil pressure (sigma0) field appears for the wrong slab types. It is keyed to the two Sparrenplatten types. It should appear only for ground slabs (bottom plates) and single foundations, and only when the earthquake option is on. For a single foundation the value should be editable only when it is not computed automatically. For a ground slab it should always be editable. Otherwise foundation users cannot enter the soil pressure they need.

Right now the sigma0 visibility block, which runs only when Model.IsConstructiveReinforcement is set, checks for SlabTyp.Sparrenplatten or SlabTyp.Sparrenplatten2 before making the field visible. It then raises Sigma0_Visibility on the EarthquakeViewModelETAD. If the field is visible, IsSigma0Input_Enabled is set to !IsSigma0Auto for Sparrenplatten2 and to true for Sparrenplatten. Soil pressure only makes sense for elements that rest on the ground, so this is keyed to the wrong types. The other slab-type checks I am touching elsewhere are moving to BottomPlate, CastInSituSlab, SingleFoundation and PrefabricatedSlab, so this block should use those names too.

The fix is a straight mapping. BottomPlate takes the always-editable branch. SingleFoundation takes the branch that honours Position.Loads.StaticLoad.IsSigma0Auto, since a single foundation probably has enough geometry for an automatic value. I will keep the two separate ifs rather than restructure them, because the rest of the block stays as it is. The same block's comments need updating to describe the new types. Every other slab type still leaves localVisibility at Hidden and does not set IsSigma0Input_Enabled here. I should check that this leaves no stale enabled state, although a hidden field makes that mostly harmless.

The same pair of types (BottomPlate, SingleFoundation) also drives the SIA262 cover checks, the column offset in the 3D graphic and the rotation warning, so those stay consistent. A test should pin down four things. Sigma0 is visible for BottomPlate and SingleFoundation and hidden for CastInSituSlab and PrefabricatedSlab. SingleFoundation's enabled state follows IsSigma0Auto. BottomPlate stays enabled whatever the auto flag says.